The "current action" progress window that appears while a solution loads goes away too early, before the Solution Explorer has actually opened. It should stay up until the solution is open, and then close reliably, even if opening the explorer fails.

Right now the loading path calls CurActionDlg.NoShow() right after freezing and clearing the status output. The progress window therefore disappears as soon as loading hands off, while OpenSolutionExplorer is still working. If OpenSolutionExplorer throws, its catch only traces the error, and nothing there touches the dialog. I am moving the hide to the end of OpenSolutionExplorer, in a finally block. The window then stays up for the whole load and is hidden whether opening succeeds or hits the catch. I am not adding another NoShow() inside the try, because that would miss the exception path.

In the finally I use the _curActionDlg field, not the CurActionDlg property. The property probably creates the dialog on demand, and I don't want to create one only to hide it. I check that the field is not null and that IsHandleCreated is true, since BeginInvoke fails without a window handle. I call NoShow through BeginInvoke so it runs on the dialog's own UI thread. OpenSolutionExplorer probably does not always run on that thread, so this is worth confirming. The else branch of the loading code still needs a look to see whether it shows the dialog and relies on the old hide.

A test should check three things. The progress window stays visible until the Solution Explorer is open. It is hidden after an exception inside OpenSolutionExplorer. Nothing throws when the dialog was never created.